The mapping code emits every target element (F115, F309, F128, F373, F96, F97, FI16 and the rest) in a vendor-branded namespace URI. The target schema now uses a neutral edixml namespace. Consumers that validate or query against that schema do not match our output, because every element name is qualified with the wrong URI. All generated elements should carry the new namespace, consistently across every mapping file. Element names, emission order and value formatting must not change. Leftover imports that the mapping no longer needs should also go.

Each of these enumerators is a small state machine. On each MoveNext for an optional field it checks whether the source sequence for that field is empty. If it is, it jumps ahead with goto case, or returns false at the last field. If not, it builds one element through Core.CreateElement and Core.CreateQName, then increments pos. The namespace is a string literal repeated in every CreateQName call, and today that literal is the vendor-branded edixml URI. The local names are correct; only the namespace half of each qualified name is wrong for the target schema.

The cause is just that literal, copied into every call site. The fix is to replace it with the new edixml URI in every CreateQName call in this file. The same string appears in the sibling mapping files, and those need the same replacement. Any file I miss would emit a mix of old and new namespaces, which is worse than either one alone. After editing, I will search the whole project for the old URI, including generated or helper code, so that none of it survives.

The repetition suggests pulling the URI into one shared value. I am keeping the literals instead. The sibling files are written in the same inline style, and putting a single new shared symbol across all of them would be a wider restructuring than this namespace correction needs. The goal here is that the emitted output changes only in its namespace, and a one-for-one literal swap keeps that easy to check.

Some behaviour has to stay exactly as it is, and I am only touching the namespace argument. F115 and F128 are emitted without an existence check, and they are passed the result of Core.First on a possibly empty filter. That stays. F373 and F337 still go through ParseDate/DateToString and ParseTime/TimeToString. F96, F97, F28, FI16 and FI12 still go through ParseDecimal and DecimalToString, so source text that does not parse still fails rather than being copied through. The F97/F28 and FI16/FI12 pairs still call Core.First on the stored sequence once per emitted element. I also want to drop the using for Dalnezo.Xslt. It appears not to be referenced in this file, but the build will confirm that, and I will only remove it where it is truly unused.

Several things still need a look. Any XSD, sample output or expected-result fixture that declares the old namespace has to move along with the code, or validation will fail. Any downstream XPath or namespace-prefix bindings keyed on the old URI need the same update. In one sibling file the F373 and F337_1 lines also lose their explicit XsDate and XsTime casts. I need to make sure that still compiles and that the same overloads of DateToString and TimeToString are chosen.

A test should run each mapping on a representative input and check that every emitted element's namespace equals the new URI. It should also assert that the old URI does not appear anywhere in the serialized output. Local names, element order and pos-based positions should match the current output. The unconditional fields F115, F128, F140 and F598 should still appear when their source child is absent. Date, time and decimal values should keep their normalised forms, with only the namespace different.